The close-and-install handler in this dialog still uses the old Raltero libraries, image names and service name. The rest of the client now uses the Zapya utilities and engine. The close button should load the zapya-named title images, and the handler should look for "ZapyaService". When the service cannot be brought up, the engine should land in the Wi-Fi-ready state with a hotspot-start-failure cause, not the old PC-connect state. The executable path should also really have its quotes stripped before the install folder is worked out.

Right now the component imports RalteroUtilities and RalteroEngine. It swaps the close button between raltero_common_title_close_focused.png and raltero_common_title_close.png. On close it checks Utilities.IsServiceRunning("RalteroService") and skips Windows XP. If the service route fails, it posts Engine.Instance.Transition(StateID.PC_CONNECT, StateTransitionCause.SERVICE_CANNOT_USE, null) through the dispatcher. Other files are moving to ZapyaUtilities, ZapyaEngine and ZapyaAuth. Utilities.IsServiceRunning now lives in the ZapyaUtilities namespace. So these using directives, the resource file names and the service name have to follow. Otherwise the file stops building, or it looks for a service that is never installed under the old name.

There is also a real bug on the way through. strPath.Replace("\"", "") throws its result away, because strings are immutable. The quotes are never stripped before the folder is cut at the last backslash. I'll assign the result back to strPath. The no-backslash case keeps its current behaviour: Substring throws and the outer catch ends the handler quietly. For the failure path I'll send the engine to StateID.WlanReady with StateTransitionCause.DriverStartHotspotFailed. That is probably the state and cause the Zapya engine uses for "hotspot couldn't come up", and PC_CONNECT/SERVICE_CANNOT_USE probably no longer fit it. I still need to check that these enum members exist and that the UI handles that cause. Keeping the call inside BeginInvoke keeps the transition after Close(), as it is today.

The renamed PNGs must exist under Resource, or the try/catch will quietly leave the image blank. A test should pin down that a started "ZapyaService"-style name reports running through Utilities.IsServiceRunning. If feasible, it should also check that the folder worked out from a quoted path has no quote characters.